Updating a business partner through the DI API loses data in two cases. Contact persons that are new (no contact code yet) are not saved as their own records before the partner is written. Attachments are handled only in one branch of the attachment logic; in the other, probably when the partner has no attachment record yet, nothing is stored. Both should be saved during an update.

In the update path I fetch the business object, call GetByKey with the transport object's CardCode, and then apply the header and the rest. Contacts arriving with ContactCode == 0 have never been created. Before GetByKey I loop over transportObject.Contacts with ContactCode 0 and create each one through _contactPersonController.Create, writing the new key back with GetNewPrimaryKeyAsInteger. Creating them separately reuses the existing contact-person logic and gives each contact a real code. Doing it first probably lets the later steps treat these contacts like existing ones, though that still needs a check. A new contact may have no CardCode, so I fill it from the parent. UdfUpdateRequests may be null, so I set it to an empty list, since Create probably iterates over it.

For attachments, the existing branch updates and throws on failure. The other branch of that condition stores nothing. In that branch I fill attachmentToUpdate.Lines with the file name, extension and Override = tYES. SourcePath is _company.AttachMentPath with its last character removed, presumably a trailing separator. Then I call Add, throw with GetLastErrorDescription if it fails, and set businessObject.AttachmentEntry from GetNewObjectKey. Tests should confirm that new contacts get codes and the parent CardCode, that existing contacts are not recreated, and that a partner with no attachments ends up with the new AttachmentEntry.